In the Excelerator creation code, the factory instance made through Activator is held in a variable called `o`. That name tells a reader nothing, and it appears in the BeforeCreateFactory hook and the CreateExcelerator call. It should have a descriptive name. Behavior must not change.

Right now the method creates the factory with Activator.CreateInstance(factoryType) and casts it to IExceleratorFactory. It then passes it to the BeforeCreateFactory event so subscribers can prepare it. Finally it calls CreateExcelerator(_excelAutofacScope) and assigns the result to xbase, throwing an ExceleratorException when that is null. All of this goes through the single-letter local `o`. When you read the event invocation or the CreateExcelerator call on their own, it isn't clear what `o` is.

I'm renaming the local to `factory` at its declaration and at both uses, and leaving the rest alone. I could rename it to match the interface or the type variable, but `factory` sits naturally next to `factoryType` and the event name. The variable is local to the try block, so nothing outside it changes. I need to check that no other `factory` identifier in the enclosing method would clash. No new test is needed, since the existing creation tests should still pass unchanged.